The code that picks the superior item from two related items casts the result of ObjectTypeItem.ObjectTypeName to string, even though the next line already assigns that same call to a string. The cast adds noise and makes the comparison harder to read. It should go, with no change in behaviour.

When there are related items, the code works out which relation points to the superior item. It looks up the object type name of the first relation's ObjectTypeID2. If that name equals "Calendar", it uses index 1, otherwise index 0. The comparison wraps the ObjectTypeName call in a (string) cast. The following line assigns the same call straight to a string folderName, so the method already returns a string and the cast does nothing. I drop the cast and leave the call, the "Calendar" literal and the ternary exactly as they are.

A cast like this is harmless in the compiled result, but it reads as if the return type were uncertain. A similar redundant array cast around taskTypeList in the workflow page goes in the same cleanup. One thing to keep an eye on: removing a cast could change which == is chosen. Here both sides are strings, so string equality still applies. The existing behaviour to keep covered is that index is 1 when the first relation is a Calendar and 0 otherwise.